The AI holds back tools and hides for buildings that may never get built. This starves what it is building right now. Tools are kept for every unbuilt type whose worker uses them. Hides are kept for a barracks or slaughterhouse. It should keep back only what a real need calls for, so the economy keeps moving.

Right now a tool counts as reserved for each building type with none standing, as long as the faction can build it, it is not the type under consideration, and its worker uses that tool. Each such type holds back one. That is speculative. Many of those types will not be built soon, so tools sit idle while the current build waits. The better signal is an actual building of ours with WaitingForTool set. So Hidden checks OwnBuildings(other).Any(b => b.WaitingForTool), and ToolKept counts those waiting buildings of the matching tool kind. That gives one per waiting building instead of a flat one per type. The faction and same-type exclusions are no longer needed, because a waiting building is by definition one we have and one that needs the tool.

HidesKept reserved for a barracks and slaughterhouse. Instead it should keep hides only for a weapon smithy that is not yet built. It skips the reservation when the Weaponsmith itself is the one being built, or when the building costs no hides. The summary comment needs rewriting to match. Tests should pin two things. A lone waiting building holds exactly one tool of its kind. A hide-free building is never blocked by the reservation.